The license install action no longer compiles because the install result type now exposes its status text and its optional rejection message under different member names. The action should again print the status lines, the license file line and any rejection message, unchanged in behavior.

Inside its try block, the install action calls LicenseStatus.install with the save, load and machine-code functions and the parsed value. It then reads two members of the returned LicenseInstallResult. The first is a list of strings, which it walks the same way as the status action before writing licenseFileLine. The second is an optional string that it checks for null before reporting. The result type has probably been reshaped elsewhere, so the list is now StatusLines and the option is now Reason. The old names Lines and Rejection no longer resolve.

The narrowest fix is to point the two reads at the new names and keep the local variable names and the rest of the flow as they are. That keeps the printed output identical, so I do not add a compatibility alias on the type. I still need to check whether other callers, such as the status action, read the old names. A test should install once with no rejection and once with one, and confirm that the same lines and message appear as before.